Two methods in WayPointManager, DeleteWayPointByCoordinate and the delete-button method, build an empty dictionary only to overwrite it with the result of the tile lookup. The throwaway object is misleading and wasteful. The cleanup should leave behaviour, including the exception when a tile has no waypoints, unchanged.

Both methods first create a new Dictionary<int, GameObject>. Right after, they replace it with the result of GetWayPointObjectByCoordinate for the tile's instance ID. The empty dictionary is never read, so it is a dead allocation. It also hints at a fallback that does not exist: the comments say the lookup throws when the tile has no entry, so the default never guards against anything. I'll declare waypointsAtTile directly from the lookup call. I won't keep the empty dictionary as a real fallback, say with TryGetValue. That would change the documented throwing behaviour, and this is meant to be a pure cleanup.

The same pattern shows up in MovingHandScript and WaypointScript. There coordinateWaypointList is set to null and then to waypointList straight away. Those null assignments have no effect, so they go too. The lists are still held by reference, as the MovingHandScript comment says. Nothing observable changes, so existing tests should still pass. A test worth keeping checks that an unknown tile still throws KeyNotFoundException, or whatever exception the lookup probably raises.